In the hero settings gRPC service, several handlers copy the mapped response into a local variable named `value` and then return that variable on the next line. The variable does nothing. It adds noise and makes these handlers look as if they process the result further, which they don't. The handlers for the avatar catalog, plugin enablement and model sync should return the mapped response directly. Behaviour, contracts and the existing comments stay as they are. The aim is a service that is easier to read.

Right now `GetHeroAvatarCatalog`, `SetAvatarPluginEnablement` and `SyncHeroModel` each await the catalog or hero call, pass the result through `mapper.ToResponse<T>`, assign it to `value` and return `value` on the following line. Nothing touches the variable in between. It is leftover ceremony, probably from a shared template. Some neighbouring handlers, such as `UpdateAgentCliEnablement` and `DeleteHeroModel`, probably still need a look to see whether they follow the same pattern or do real work with the result.

The fix is to return the mapped expression directly and leave everything else alone. The cancellation token still comes from `context.CancellationToken`. `Body<T>` still deserializes the request body. The comments stay: one notes that only `CatalogKey` and `IsEnabled` are used, the other that sync skips the compatibility pass. The generic type argument on `ToResponse` stays explicit so the return type is unchanged. I could also collapse `token` into the call, but that would change more than the readability goal needs, and the named token makes the code clearer. The `async`/`await` stays too. Dropping it and returning the task would change how exceptions surface and would mean rewriting the mapping.

Evaluation order is the same in both forms: await, then map, then return. No behaviour changes, and no new tests are required. The existing service tests for these three RPCs should keep passing unchanged. It is worth confirming they cover the mapped response for the catalog, enablement and sync calls, so that any slip in the rewrite would show up. Other files in the same change probably get the same tidy-up. Those need checking for the same invariants.